The embedded HTTP server misbehaves in several ways. POST bodies sometimes arrive cut short when the client sends them more slowly than the server reads. A connection from an address with no reverse DNS entry fails instead of being served. Percent-encoded characters such as an encoded ampersand or equals sign in query values corrupt how arguments are split. Error responses are malformed, and a later success response can be written after them. Stopping the server can hang. I want requests handled reliably: full bodies, correct argument values, well-formed error replies, and a prompt shutdown.

The request loop accepts a connection and reads the command line. It then URL-decodes that whole line before anything else, and only after that resets `_responseBuffer` and `_responseOffset`. Both body-reading loops check `_ns.DataAvailable` before each `Read`. If nothing has arrived yet, `n` stays at -1 and the loop breaks. So any body that comes in more than one TCP segment, or a little after the headers, is silently cut short. The fix is to call `_ns.Read` unconditionally and let it block until data arrives. Then I break on `n <= 0`, because a zero return means the peer closed the stream. The loop still stops at `iLen`, so it will not block past the declared length. The remaining risk is a client that stops sending early, which now blocks rather than truncates.

Decoding the full command line before parsing is the wrong order. An encoded space in the path becomes a real space and breaks `_commandArg`. An encoded `&` or `=` in a value becomes a separator and breaks `_urlArgs`. I will stop decoding the raw line. Instead, `_commandArg` will decode its result, and `_urlArgs` will decode each name and each value after splitting on `&` and `=`. `HttpUtility.UrlDecode` also turns `+` into a space, which is what form-style query strings expect. Any caller that reads `_commandArg` output and decodes it again probably needs a look, so nothing gets decoded twice.

`Dns.GetHostByAddress` throws a `SocketException` when the reverse lookup fails. Today that aborts handling for the whole connection. I will catch that exception and use `CurrentAddress.ToString()` as `HostName`. A plain IP string is a reasonable, stable identity, and I don't want to replace the call or add a timeout inside this change.

The error-response method writes its status and header lines but never writes the blank line that ends the headers or any length. Clients then wait or misparse whatever follows. I will add `Content-length: 0` and the terminating CRLF, and record the fact in a new `_errorSent` field. `SendOk` will return early when that flag is set, so a handler that reports an error and then falls through to the normal path cannot produce a second status line. The flag has to be reset for every request. I will do that in the loop along with the buffer reset.

I am also moving all per-request resets ahead of `_acceptConnection`, and adding a call to `SetHtmlContentType` there. That way every request starts from the same state, whatever the previous request set. Otherwise a content type chosen by one handler could probably leak into the next response.

On shutdown, the worker thread is usually blocked in `Accept`, and `Thread.Abort` may not interrupt that promptly. Closing `_serverSock` first makes the blocked accept fail straight away, and then the abort completes. The null-conditional call covers a stop before the socket exists.

Tests should pin down the following:
- A POST whose body arrives in delayed chunks is read in full.
- A query such as a value containing `%26` or `%3D` gives the decoded literal in that one argument.
- A path with `%20` resolves correctly.
- A client without reverse DNS gets served, with `HostName` equal to its IP.
- An error followed by a call to `SendOk` yields exactly one status line, headers ending in a blank line, and zero length.
- Stopping an idle server returns without hanging.